The item flight code in ItemProgramStrategy is hard to follow because of terse names. The two Slerp offsets are called sr and ds, the helper that returns the evenly spaced points along the line is called GetV, and the point-building loop keeps a throwaway local. The bend calculation also has a cast that does nothing. I want the names to say what they hold, so the arc and segment logic reads clearly for whoever touches it next. Items must fly exactly as they do now.

Right now the flight update takes the current segment's two endpoints from duanList and shifts the arc center down by realFlyPatch[currentDuan] × 100. It then spherically interpolates between the two center-relative vectors sr and ds using item.CurrentSpeed, and adds the center back. sr is the start of the segment relative to the center and ds is the end, so I'm naming them startOffset and endOffset. GetV(i) has a doc comment saying it returns point i of duan equal steps along the line. A name like GetDuanPoint carries that meaning at the call site, and I'm keeping the project's existing "duan" term rather than inventing a new one.

In the setup loop, the local d only exists to be passed to duanList.Add, so I'll add the result of GetDuanPoint(k) directly. In the realFlyPatch line, distans is already a float because Vector3.Distance returns one, so the (float) cast is noise. Dividing a float by the int Screen.width still produces float division, so removing the cast changes no values. The comment's example still holds: 2 × 540/1080 × 10/4 = 2.5.

Since GetV is private, every caller is inside this class. I still need to search the class for any other uses before renaming. Nothing else should need to change. A test, or a quick check, should confirm that duanList and realFlyPatch come out identical for fixed start and end positions and flyPatch values. It should also confirm that the interpolated localPosition for a given CurrentSpeed is unchanged.